Several files in the application-service and dialog layers import namespaces they never use, including Lanvemex.Components.Data.PatternData ones and several ViewModelFactory namespaces. The import lists should list only what each file needs, so that real dependencies are clear and the files are easier to maintain.

This technic file imports Phx.Components.Infrastructure.Services, Phx.Components.ViewModelFactory.ViewModel, Lanvemex.Components.Data.PatternData.PatternProject and Lanvemex.Components.Data.PatternData.Pattern. I expect none of them is referenced, since the code already uses the Phx.Components.Data.PatternData namespaces. The same kinds of stale imports show up across the related service and dialog files: the Lanvemex namespaces, ViewModelFactory.ViewModel and Option.OpenViewParameter. So I want to clean them out together rather than file by file. A likely cause is that they were left behind when types moved or when code referencing them was deleted.

The risk is ambiguity and extension methods. If any Lanvemex type shares a simple name with a Phx type, dropping the import could quietly change which type resolves. An extension method that only one of these namespaces brings in could also stop resolving. I still need to check each file for that. A full build with no new errors or warnings is the test, along with the existing tests passing unchanged. Nothing about runtime behaviour should change.